The Main_Menu scene builds only the lobby session and profile, the same as a battle scene. None of the menu screens get built: navigation, hero screens, progress, social and the battle lobby. The main menu should assemble its whole UI when it loads, so that the menu is usable.

Right now RegisterAll maps "Main_Menu" to BuildSession, the same builder BattleScene.Register receives. Loading the main menu therefore creates only the shared session and profile objects and no menu UI. I want a dedicated main-menu builder. It calls BuildSession first, because every scene after Splash holds that, and then builds each menu area in turn: navigation, hero menus, progress menus, social menus and the battle lobby.

Putting every menu's construction into this one class would make it grow large. So I am making Scenes a partial class and declaring each area as a static partial void method. Each one can be implemented in its own file. Partial methods with no implementation compile away, which lets an area be filled in separately without breaking the build. The other parts still need writing in other files. The order matters: navigation probably has to exist before the menus that register with it, which still needs a check. A test should load Main_Menu and confirm that the session objects exist along with each menu area, while the battle scene still builds only the session.